The main window's toolbar does not reliably switch between its screens. After opening the search screen, going to export and then clicking search again, the search screen stays hidden instead of coming back. Clicking any toolbar button or Fermer after the visualization screen was the last child, without its document list ever having been opened, can also fail. I want each toolbar button to always bring its own screen up as the only visible one, and Fermer to return to the home screen. A test on a fresh database should lock in this navigation.

In frmProjet2, the TSMain1 item-click handler looks at the last MDI child. If that child is the visualization screen, it calls MForm.m_fDocList.closeForm(). The Fermer path on TSMain2 and the drop-handling branch do the same. Nothing guarantees the document list was ever created, so it is probably Nothing when visualization was shown but its list was never opened, and those calls would then throw. I'll change the three calls to m_fDocList?.closeForm() and update the comment to say it applies only when the list was opened. For search and export, the reuse branch calls updateForm() and BringToFront() on the existing fSearch or fExport. Leaving a screen probably hides it, so BringToFront alone never makes it visible again. Calling Show() before BringToFront fixes that and is simpler than rebuilding the form through loadForm, which would throw away its state.

The test lives in StartTests. It builds a fresh database and fills the MData caches the screens depend on: oDataDbGen, oDocChoice, oDataDocCount, and oDataMc with one row, plus the last-read dates. The program normally fills these elsewhere, so the test sets them directly. A toolbar click has to go through the strip's ItemClicked, because Mono's PerformClick only raises the item's own Click. I'll invoke OnItemClicked on the ToolStrip through the existing Run helper.

The sequence frmDocChoice, frmSearch, frmExport, frmSearch matters because the fourth click goes through the reuse path that needed Show(). After each click, and after Application.DoEvents, the set of visible MDI children other than frmMain should be exactly the requested screen, joined by name. That check catches both a hidden screen and a stale one left visible. Clicking TSMain2 item 0 should then leave no visible child other than frmMain. At the end I'll reset oDataDocCount and oDataMc to Nothing so the shared state doesn't leak into other tests.